The OLE DB open and close calls used for MDB-backed grid loading are resolved through the DatabaseHelper module in some places and through unqualified names in others. The project should use a single, fully qualified home for these helpers, so that every screen loading MDB results into a grid opens and closes its connection the same way. This prevents ambiguity and drift between duplicate implementations.

In this DatabaseHelper module, the routines that fill a grid from an MDB backend call OpenOLEDBConnection and CloseOLEDBConnection unqualified. Those names probably bind to members of this same module, or to something imported, depending on what is in scope. Several forms do the same pattern. frmPowerSearchWizard, frmAccLoadDlg, ArchiveExportForm and the ReportScheduling code either call DatabaseHelper.OpenOLEDBConnection or call the bare name. So which implementation actually runs depends on each file's imports. I want every MDB path to go through DomainTreeForms.DomainScanFunctions, fully qualified, so resolution is explicit. The same goes for InvokeScanProfileDialog in the forms that use it.

I am not changing behaviour around the calls. The grid is still cleared first, the adapter and DataSet are still built only when the open succeeds, and close is still called unconditionally afterwards, even when the open failed. That means the DomainScanFunctions version of CloseOLEDBConnection must tolerate an unopened connection. I still need to check that it does, and that its signature also takes the connection and database name ByRef the same way. I am leaving the SQL branch, OpenSQLConnection, untouched. Once nothing references the DatabaseHelper OLE DB helpers, I need to see whether they can go. A test should load an MDB into the grid and also use a bad database path, and check that the grid ends up empty without an exception.